When the device refuses an error clear (for example because its access level has dropped since the last read), the user should see exactly one message saying the clear failed, and the error records must stay on the device. A later clear at sufficient level should still succeed.

Right now a write the device answers with an error code goes through the normal write path. Post raises ErrorAsyncEvent only for tiLocalError, so a device error on a write comes back as WriteAsyncEvent. The clear-errors panel then probably treats it as a success or reports it in a muddled way. I'll have Post also raise ErrorAsyncEvent for a write whose response class is tiDeviceError, so the failure arrives through the error path. The catch is the wrong-password code 31: the password panel expects that one as a write answer. So the response-class mapping has to treat 31 like 8, as tiWarning. Otherwise the broader error routing would break the password panel. I still need to check how the clear-errors panel words its message on the error event.

For the test, I drop the simulated device's DEVICE_ACCESS_LEVEL to "0" after the read and click Clear. The messages should then number exactly 2, the second starting with "Clearing the errors failed." That count is what catches a double report. ErrorRecordCount should stay at 5. Then I restore the level to "2" and click again. The third message should be "The errors were cleared." and the count should drop to 3, which shows the frame recovers after the failure.